The GPU timeline view in Redshift no longer builds against the current profiler types. It still uses the old names for GPU command types and memory transfer types, and it imports the Misc helpers from a namespace that no longer holds them. Other profiler views already use the newer names. This view needs to match them so the solution compiles again. The event filters, the per-kernel filter, the bottleneck filters and the dependency arrows must behave exactly as they do now: the same commands shown or hidden, and the same arrows drawn.

This file draws GPU timeline tracks and decides which blocks are visible. The arrow-drawing passes build an `isInTrue` flag from three values: the block's `commandType`, the matching slot in `eventFilterEnabled`, and, for kernels, `kernelFilterEnabled` keyed by `ATI.KernelFunctionName(moduleName, kernelName)`. The hide predicate rejects a kernel only when the kernel has an explicit false entry in `kernelFilterEnabled`. It also hides kernels under `bottleneckFilterEnabled[0]` when `duration < 10000`. For memory blocks it checks `memTransferType` against bottleneck flags 1 to 5. All of this is written with `KernelRun`, `MemCopy`, `MemSet`, `MemLoad`, `Ram1Ram2`, `Load`, `Store`, `RamGpu` and `GpuRam`, and none of these match the enum names the rest of the GUI now uses.

The cause is that the profiler's enum members have been renamed. The panel that sets up the event and bottleneck filter, the event list and the profiler pad now use `KernelLaunch`, `MemoryTransferDeviceToHost`, `MemoryTransferDeviceToDevice`, `MemoryTransferHostToDevice`, `ZeroMemory`, `DeviceFunctionCall` and related names. The fix is a straight renaming. I map each old member to its new counterpart:
- `KernelRun` becomes `KernelLaunch`.
- `MemCopy` becomes `MemoryTransferDeviceToDevice`.
- `MemSet` becomes `ZeroMemory`.
- `MemLoad` becomes `MemoryTransferHostToDevice`.

For the transfer types, `Ram1Ram2`, `Load`, `Store`, `RamGpu` and `GpuRam` become `HostToHost`, `HostToDevice`, `DeviceToHost`, `DeviceToDevice` and `PeerToPeer`, in that order. Bottleneck flags 1 to 5 keep their positions. The `Misc` alias moves to `Quasar.Runtime.GUI.Misc`, which is where `FormatBytes` is called from elsewhere now.

I could add a compatibility layer with obsolete aliases for the old enum names. However, the neighbouring files are being moved to the new names directly. Keeping two vocabularies would just defer the same edit and make the filter tables harder to read. A plain rename keeps this file consistent with the filter setup that fills `eventFilterEnabled`.

I keep the logic exactly as it is. The first arrow pass accepts kernels, device-to-device transfers and zero-memory blocks. The EventStart and EventStop passes accept only kernels and device-to-device transfers, and still require `bl.duration > 5 * profiler.SyncPeriod`. I do not want to widen or narrow those sets as part of a rename. One thing I still need to check is how `eventFilterEnabled` is sized and indexed, since it is indexed by `(int)` of the enum. If the renamed members have different numeric values, the array has to cover them. The filter setup file is the place to confirm this. That file also masks `commandType` with `0xFF` before comparing, while this file compares directly. I should look at whether that difference matters for blocks with the sync/async bit set, but I am not changing it here. The new memory transfer names also need checking: I have to confirm that the order really keeps the same meaning behind each bottleneck checkbox label.

Beyond this file, other views are switching `using Quasar.Profiler.ExtendedProfiler` to `using static`. Any remaining references to the old enum names elsewhere in the solution have to be updated the same way, or the build will still fail. The `ATI` alias to `ExtendedProfiler` here stays as it is, so `ATI.KernelFunctionName` still resolves.

A test should pin down the hide predicate after the rename:
- A `KernelLaunch` block with no `kernelFilterEnabled` entry stays visible, and one with an explicit false entry is hidden.
- With `bottleneckFilterEnabled[0]` on, a kernel of duration 9999 is hidden and one of 10000 is not.
- For each of flags 1 to 5, a `MemoryTransferDeviceToDevice`, `ZeroMemory` or `MemoryTransferHostToDevice` block is filtered only when its `memTransferType` matches that flag's transfer type.
- Arrow selection still skips any block whose duration is not greater than five sync periods.